When voice entries are generated from a base note (the copy of the base note and the altered-pitch entries), the new entries and their notes share the same timestamp and length objects as the caller and as each other. If the caller later advances its running timestamp, or any shared value is changed, the generated entries' positions and durations change with it. Each generated entry should own independent timestamp and length values so that the notes keep their correct positions and durations.

In createBaseVoiceEntry and createAlteratedVoiceEntry, the currentTimestamp passed in goes straight into the VoiceEntry constructor, and length goes straight into the Note constructor. Fraction is a reference type. The caller probably keeps using currentTimestamp as a running cursor, perhaps adding length to it in place between entries. If so, every generated VoiceEntry points at the same object and ends up with the final timestamp. All generated notes would also share one length object, so changing one note's length would change the others. That aliasing is the bug.

The smallest fix is to hand each constructor its own copy via Fraction.createFromFraction, for both the timestamp and the length, in both helpers. I prefer copying at these points over changing the caller to rebuild its cursor each step. These helpers are where ownership passes to the new objects, so copying here protects them from any caller. I could instead make VoiceEntry or Note copy inside their own constructors, but that reaches into other code, and other callers may rely on the current behaviour, so I'd have to check that first. The pitch is already rebuilt as a fresh Pitch, so only the two fractions need handling. A test should generate several entries from one base note and check that each entry has its own timestamp and length objects, with the expected distinct values. It should also check that changing one entry's timestamp or length does not change another's.